When a user saves electronic documents (ES) in the FTS jobs, both the ESDT and the ESSF flows, the receipt written for each document should record the operator chosen in the form's operator-name field. It should be written as windows-1251 text so Cyrillic names come out correctly. Today the receipt tests never check the operator. They also decode receipt files with the machine's default encoding, so a Cyrillic check would pass or fail depending on the host. The receipts need to reliably carry the operator's name, e.g. "Петрова", and the tests need to confirm this on any machine.

The two FTS receipt tests walk a save from start to end. They pick a receipts folder, or an ARJ file for the ESSF case. They select all rows in GridDoc, press btnSaveES, and then open the KVIT_FILENAME stored for each row. Each test then checks the NFILE tag and the error code: 017 for the ESDT case and 016 for the ESSF case. They also check that the foreign row has an error section and our row has none. They never set cmbFIO, and they never check who signed the receipt. That leaves the operator field with no coverage at all.

The tests read each file with File.ReadAllText and Encoding.Default. This only works while the content is ASCII. On one runtime Default is the ANSI code page; on another it is UTF-8. ReadAllText also honours a byte-order mark if one is present, so a UTF-8 file with a BOM would decode "correctly" even though it breaks the windows-1251 contract. I'll read the raw bytes and decode them strictly with GetEncoding(1251). If the receipt is written in 1251, "Петрова" round-trips. If it is written in UTF-8, with or without a BOM, the Cyrillic assertion fails. The XML export test in the editors suite gets the same strict decoding, plus a check of the windows-1251 declaration, so the whole suite treats encoding the same way.

In both tests I'll set cmbFIO.Text to "Петрова" after choosing the rows and before saving. Then I'll assert that every receipt, ours and the foreign one, contains <OPER>Петрова</OPER>. The foreign row gets a receipt with errors, and it must still name the operator. A few things still need a look. cmbFIO might be a drop-down list style, where setting Text has no effect. The receipt writer might not put OPER in yet, or might not write it in 1251; if so, the production side changes too. GetEncoding(1251) might need a code-pages provider registered on the test runtime.

Together, the tests should pin down three things. The operator the user typed reaches every receipt in both flows. The bytes on disk are windows-1251. The error and no-error rules for our and foreign rows stay as they are.